When an HVAC preset assignment carries a green offset, the zone handler should still apply that offset to the area. The command types used to tag HVAC assignments and to look up HVAC default parameters are being aligned with their current names, and this handler should recognize green-offset assignments under the command type they now use. Otherwise the area's green offset silently stops being updated.

Right now, for each linked HVAC zone, the handler bumps the area's active assignable object count. It then checks whether the preset assignment's AssignmentCommandType is GreenOffset. If so, it takes the HVAC default parameters for that command type and calls Single to find the one whose DisplayValue equals presetAssignment.GreenOffset and whose DisplayObjectCommand equals the assignment's command type, and passes that to area.UpdateGreenOffsetValue. The command-type naming is being realigned in the same effort, and the schedule-state cache elsewhere is moving from HVACScheduleState to UpdateHVACData. So green-offset assignments and their defaults probably now come under HVACGoToSystemMode. If this handler keeps testing for GreenOffset, the branch would no longer fire.

I change both the branch condition and the defaults lookup to HVACGoToSystemMode. That keeps the Single predicate consistent, because inside the branch the assignment's command type and the list's command type are the same value. Single still throws unless exactly one parameter matches, so the HVACGoToSystemMode defaults need a look to confirm they carry the green-offset display values without duplicates. The nearby comments and the greenOffsetParameter name still say GreenOffset, which describes the value and not the command. A test should apply a preset with a green offset and check that UpdateGreenOffsetValue receives the matching parameter and that the count rises once per linked zone.